Several test classes in the Nomina test project each carry their own private copies of the same small helpers. These read an integer from a query, format an amount, read a form's private field by name, walk all nested controls and click a named button. The copies have already begun to drift apart. I want a single shared definition that every test uses, so a fix or tweak only has to happen once.

This test class declares three private static helpers. Id converts the scalar result of Conexion.Escalar to an int. Campo<T> reads an instance field through reflection, public or not. Clic finds a Button by name anywhere under a root control and calls PerformClick. Other test classes hold near-identical copies, and some also have N and Todos. They are not all the same. One Clic filters Todos(raiz) by Name, while the rest use Controls.Find(nombre, true). That is a sign the duplicates will keep diverging.

I'll move these into one static class, Pantalla, and import it with using static. That way the call sites keep saying Id(...), Campo<...>(...) and Clic(...) unchanged, with no class-name prefix in every test. A shared base class would force an inheritance relationship the xUnit classes don't need. Here I delete the three local definitions and add the using. Movimiento and the grid-marking helper are specific to this class, so they stay put. The Clic variant I'll keep is Controls.Find, and it should find the same named buttons the Todos-based version did; that still needs confirming wherever the other variant was used. No new test is needed. The existing tests should compile and pass unchanged. Once nothing references BindingFlags, the Reflection import here probably becomes unused.